On the Offer Product screen, removing a product from an offer and confirming it deletes the link in the database and shows a success message. On Mono, though, the grid keeps showing the product, because the row stays in the table the grid is bound to. The operator sees a product that is no longer on the offer and may try to remove it again. After a removal is confirmed, the grid should show exactly the products still linked to the offer in the database. This should hold when the removed product sits among others.

When the remove cell in dgOfferProducts is clicked, frmOfferProduct shows frmMessageAlert. If GCheckOK is set and DeleteOfferProduct runs, it shows "Offer Product Deleted Successfully" and then calls dgOfferProducts.Rows.RemoveAt(e.RowIndex). Its comment says only the grid row is removed and the list is not reloaded from the database. dgOfferProducts has a DataSource, so it is data-bound. Under Mono, Rows.RemoveAt on a bound grid leaves the row in the underlying table, and the removed product stays on screen.

I will remove the item through the form's BindingContext for that DataSource, using RemoveAt(e.RowIndex). That takes the row out of the bound data, and the grid follows on both runtimes. The other choice the comment raises is reloading the product list from the database after the delete. That would also be correct, but it costs another query, and it would change the current behaviour of not reloading. The comment stays and is reworded to say why the row is removed from the bound table rather than from the grid.

The existing test, OfferProductsArePickedFromTheCategoryTreeAndRemoved, does not catch this. It adds a single product "Tea". It calls dgOfferProducts_CellClick directly on row 0. It lets a global Answer click btnYes and reads the message. Then it checks that the grid row count and the database count are both zero. With one row, a broken RemoveAt that deletes the wrong index or nothing at all can look fine, and calling the handler privately skips the real click path. I will rewrite the test to add three products, Tea, Coffee and Milk, all under the same subcategory, through frmOfferProductAdd. It loops dgProduct_CellClick over each one before pressing btnOk.

In the frmOfferProduct answer, the test first records in added how many OfferProduct rows exist for the offer. It then finds the Coffee row by colOfferProdName, takes the display rectangle of its colOfferProdRemove cell, and queues answers: btnYes on frmMessageAlert and btnOk on FrmMessageBox. It taps the centre of that cell with OrderTests.Tap, so the removal goes through the real mouse path. Picking the middle row is deliberate. If the wrong index were removed, or the list were reindexed badly, the wrong names would remain. The test takes the grid's names into listed before exiting.

After the UI work, the test queries the remaining product names by joining OfferProduct to Menu. Cleanup now deletes Menu rows by Categ_id, since there are several products. The assertions move after the Finally block, so cleanup always runs and failures still report clearly. The test asserts that added is 3, and that the sorted kept names are Milk then Tea, which is names(2) followed by names(0). It also asserts that the sorted grid names equal the sorted kept names. That last check pins the Mono bug: the grid must match the database after a confirmed removal.

There is one edge case to check. BindingContext(...).RemoveAt assumes e.RowIndex matches the currency manager's position. That holds while the grid is unsorted, which is the case here because rows are only ever removed, never reordered. The test sorts names only for comparison, so grid order does not matter to it.